The test scene's player starts with an empty inventory. Tests for the ticket tool and for quest rewards can't assume a ticket is already in hand, so each one has to set it up. The player should begin holding one Ticket, matching how the scene is meant to be played.

Right now the Scene builds the player with an InventoryCollector and adds nothing to it. The database holds Torch, Diamond, Bread and Ticket, in that order, so Ticket is database.items[3]. I'll seed the collector by adding a new InvGameItem for that base item with count 1. I'm putting it straight after the collector is created, before equipment and the navigator are set up. I'm not going through Collect, because it would probably fire pickup side effects during scene construction, and a plain list add avoids that. I'll also update the player comment to say the player holds a ticket.

Other tests depend on the starting inventory and need adjusting. The ads test called Collect("Ticket", 0, 2) and expected 1 to remain after one use. With a ticket already in the slot, it should collect only 1 so that the same assertion still holds. The quest test checks the single non-null item after the reward, which should now stack to a count of 2. Any other test that assumes an empty inventory or slot 0 being free still needs a look.